The workflow stage names for the review flow are being changed so that they describe what the user does next, not what has already happened. The names EditsMade and ReadyToExport become Apply and Deliver. After a block is reordered, by the move buttons or by drag-and-drop, the workbench still sets the old stage names. Reordering should leave the review in the same stage that other edits do. That keeps the stage guidance the same no matter which action the user took.

Both reorder paths work the same way. One moves a block up or down, and the other drops it before or after a target. Each recomputes HasPendingEditsToExport by checking whether any block in any flow has pending changes. Each then clears HasExportedCurrentPackage and sets CurrentWorkflowStage to EditsMade if there are pending edits, or ReadyToExport if not. The stage enum is being renamed in other parts of this partial class: TrackSelectedBlockEdit and SetDeleted already use ReviewWorkflowStage.Apply. These two assignments are probably still on the old names, so the project will not compile until they are updated.

I map EditsMade to Apply and ReadyToExport to Deliver, and I keep the condition exactly as it is. I do not switch to an unconditional Apply the way SetDeleted does. A reorder that leaves nothing pending should still go straight to the deliver stage. I still need to check the rest of the project, such as the page markup, stage labels, and session restore, for any remaining references to the old names. A test should confirm that reordering with no other pending edits ends in Deliver, and that reordering with pending edits ends in Apply.